The home entertainment screen currently lets a player only look at the summary and the list of deal offers. There is no way to act from it: a player cannot send staff out to find new home entertainment deals, and cannot make a special edition release of a movie. Both actions should be available from this screen, so the ancillaries side of the game can actually be played rather than just watched.

Right now Refresh only updates the summary widget and rebuilds the offers table from OfferIds, so the panel shows data but has no inputs. AncillariesSvc already offers StartDealSourcing, CreateSpecialEdition, GetSpecialEdition and GetHomeEntCatalog, and the DB.ancillaries config holds a "home-ent-task" template id and a "special-editions" table. I'll wire up what exists. For sourcing I'll reuse TaskConfigPanel attached to that template, so slot selection works the same way as other tasks and I don't build a separate staff picker. Special editions need two pickers: a new SpecialEditionSelector over the special-editions keys, and a MovieSelector over the home-ent catalog. The movie picker prices each movie from the chosen edition's price, indexed by movie size.

StartSourcing passes the template and the selected slots, then clears the panel. CreateSpecialEdition passes the selected movie and edition, then refreshes. One edge case: the pricing lambda reads specialEditions.single on each call, so if no edition is picked yet, GetSpecialEdition may get null. That needs checking. The button states should also depend on hasSelection. A test should check that each action calls the service with the selected values, and that Refresh fills both selectors from config and the catalog.